Across the enemy and hazard scripts, spawned objects are still created with explicit casts to GameObject, either as a prefix cast or with "as GameObject" after Instantiate. These casts are redundant, clutter the code, and may trigger IDE or analyzer warnings. The spawn code should read cleanly with no redundant casts, and the game's behaviour must stay exactly the same.

In FallingStone, when the stone lands it spawns two dust puffs offset 0.5 on each side and 0.5 below, plus crumble particles that are destroyed after 2 seconds. When it hits the player it spawns crumble particles too. Every one of these calls wraps Instantiate in a (GameObject) cast. Unity's Instantiate is generic, so passing a GameObject prefab returns a GameObject already. The cast does nothing at runtime and only adds noise. I'm removing the cast and keeping the explicit GameObject local type, because later code reads newDust2.transform and passes particle to Destroy, and an explicit type keeps those reads obvious. This assumes dust and crumbleParticles are declared as GameObject fields. If either were typed as Object, dropping the cast would break compilation, so the build confirms it.

The same cleanup applies in the sibling scripts: EggMonster, iceThrower, slidingMonster, Skull, DiamondEnemy, KingGod and OwlEnemy, where the "as GameObject" form also goes. DiamondEnemy also has a redundant float cast on localScale components that can go. Nothing in behaviour, timings or damage values changes, so no new test is needed. A compile check and a quick play-through of a stone landing and a stone hit, confirming the dust, particles and health loss, are enough.